Tree nodes set their icons with bare integers such as 1 or 6, so nobody can tell which image a node shows without opening the image list. We want each node's icon choice to be readable and named, so that the image list can change without silent mismatches.

Right now the site node sets IconIndex to 1 in its constructor and again in Disconnect, and to 6 while connecting. Only the trailing comments ("On-premise", "Connecting...") hint at what those mean. The other nodes do the same: folder uses 0, workflows 2, lists 3, content types 4, subsites 5, terms 7. The real need is a single named mapping to the positions in the image list. I'll add a TreeIconIndex enum with NodeFolder, NodeSite, NodeWorkflows, NodeLists, NodeContentTypes, NodeSubsites, NodeSiteActive and NodeTerms. Each assignment becomes a cast to int, so the IconIndex property type and everything that reads it stay as they are.

The enum values must equal today's numbers exactly, or icons shift. That includes the site node going back to NodeSite on disconnect. I'll update every node class in the same pass so no bare literal is left behind. The enum also needs to be checked against the order of the actual image list. A small test could assert each enum member's integer value. Better still, it could check that every value is below the image list count.